The check for a regex match inside a selection looks for links at the wrong place whenever the selection doesn't start at the beginning of its paragraph. Match positions inside the selection should map to the correct document positions, so detection works for selections that start mid-paragraph.

Right now the code takes text starting at the selection start, runs a regex over it, and for each match builds a position from the start position's first component paired with m.Index alone. But m.Index is relative to the selected text, not to the paragraph. So when the start position has a nonzero offset, every probed position lands too early, by exactly that offset. The fix is to add the start position's offset to m.Index. I'll keep the paragraph component and the rest of the loop unchanged and only correct that arithmetic. Re-anchoring the search on the whole paragraph would also work, but it would change which text gets matched.

The same pattern shows up in several sibling handlers, and they need the identical correction. A test should place a link partway into a paragraph, start the selection after the paragraph start, and check that the link is detected. It should also cover a zero-offset start to confirm nothing regresses. One thing still needs a look: whether a selection spanning several paragraphs hits matches beyond the first paragraph, because adding the offset only fixes matches that fall in the start paragraph.